The shared data-type, merge-type and object-property enums that this GalreTec integration depends on now use shorter, uniform member names. This file still refers to them by their old names, so the Domain project no longer builds. Every reference should be brought in line with the current names. Matching, record creation, detail filling and call-history reading must behave exactly as they do today. Until this is done, the phone and LinkedIn add-in flows that route through this class cannot be built or shipped.

The class branches on CB_datacom_dataType throughout. GetTestModel builds a company or contact sample. The create/update path chooses between CreateCompany, CreateContact and CreateCandidate based on DataType and MainObjectType. FindItem searches by company or by contact/candidate. FillDetails picks the Companies or Contacts object type. GetObjectType and GetTitle map each value to an object type number or a display string. Elsewhere the code passes MergeType.Match so that a name search and a phone search both have to hit. The call-record lookup requests ObjectField.DateCreated as a property field and later reads it back from AdditionalProperties by that same number. All of the data-type branching uses the long-prefixed member names: CB_datacom_contact, CB_datacom_company and CB_datacom_candidate.

Those names need to become CONTACT, COMPANY and CANDIDATE. MergeType.Match needs to become MergeType.AND, and ObjectField.DateCreated needs to become ObjectField.Created. Nothing about the logic is wrong. The file simply has to compile against the renamed members. Before I trust that, I still need to confirm that each renamed member keeps the same underlying value. If one of them were renumbered, a plain rename here would quietly change which branch runs, or which property number the server receives.

The alternative would be to keep the old names alive as obsolete aliases inside the enums and leave this file alone. I would rather not. It leaves two spellings for the same value, it lets new code keep using the old one, and a switch over aliased values is easy to get wrong. Casting to raw integers would be worse, because it hides intent. Renaming in place keeps every comparison and case label reading the same way it does now.

A few spots need care. In the call-record code, the request's PropertyFields and the later Find on AdditionalProperties must both use ObjectField.Created. If only one of them changes, Find returns null and .DataValue throws, which is exactly what the nearby comment warns about. The comment above the name-and-phone merge refers to the merge type by name, so I update it to say MergeType.AND. The "DateCreated was requested as a property" comment can stay as it is, since it still describes the behaviour. Candidate results continue to go through FillDetails as CONTACT, and GetObjectType's candidate case still falls back when _candidateFields is null. Neither of those changes.

Other files probably still use the old names as well, and they also need a look. That includes the AddToPrivaNo model's DataType and MainObjectType, whatever callers set those properties, and any other integration that calls GetObjectsByMergingResults or requests the created-date property. A project-wide search for the old member names should catch the remaining references.

Tests should show that nothing moves. GetTestModel should return a company-shaped model for COMPANY, and a contact-shaped model for CONTACT and for any other input. GetObjectType should map CONTACT to Contacts and COMPANY to Companies. For CANDIDATE it should return the candidate object type when _candidateFields is set. GetTitle should still return "Contact", "Company" and "Candidate". In FindItem, the name-and-phone merge should be requested with AND only when both result sets have rows. A call-history read should fill CreationDate from the property requested as Created. Lastly, I want a check that each renamed member has the same numeric value it had before, so that stored or transmitted numbers stay compatible.